The job test for the avatar's sign playback checks the torso's turn, spine share, orientation and lower body 2.5 s in. It never checks that the avatar breathes. A regression that froze or broke the breathing motion would pass silently. The test should cover breathing too.

At the 2.5 s checkpoint, after stepping 54 frames, the test asserts the second sign's fist on R Finger12, the torso's world y rotation of 15 and the spine's share of 7.5. It then checks the OrientationManager's column and neck values and the lower body. Nothing looks at the torso's local position, so breathing motion, if the avatar has any, goes unverified. I want one assertion on Torso.localPosition.y at this moment.

Breathing is probably a ping-pong offset over time. The expected value is a base height of 0.15 plus a 0.002 amplitude scaled by Mathf.PingPong(Time.time, 1.4f) / 1.4f. I compute it from Time.time rather than hardcoding a number, because the exact elapsed time after Run.Frames may vary. I still need to confirm that the breathing code uses the same period, amplitude and base, and that it reads Time.time and not an accumulated time. The change is tiny, so I use a tight 1e-6 tolerance, as the face vertex check does. I also extend the checkpoint comment to mention breathing.